Every time the guild list popup is reopened, each button and the scroll event gain another copy of their handler. One click then fires several times and scroll results get processed repeatedly. Reopening the popup should leave exactly one handler per control.

Right now `Show` in `PopGuildUIList` resets `curPageIndex`, then calls `BtnClick()` and `AddListen()` every time, and only after that calls `MoveInScreen()` and `UpdateContent()`. The comment already notes that `AddListener` appends and never replaces. So the popup stacks a new handler on every button and on the scroll event each time it is shown. On the Nth open, one click probably triggers N page requests or actions. I could call `RemoveAllListeners` before adding, but that would also strip any listeners other code may have attached to the same buttons, and I haven't checked that. A per-instance boolean that lets the listener setup run only on the first `Show` is smaller and doesn't touch anything else.

The ordering comment still holds: listeners are attached before `UpdateContent()` issues the first page request. This assumes the popup instance is reused rather than recreated. A new instance has the flag cleared and attaches fresh listeners, which is correct. A test should open the popup twice, click a button once, and check that its handler runs exactly once.